When the battle map is scrolled, projectiles sitting far along the map get removed as if they had left it, even though they are still inside it. Shots should keep flying until they actually leave the visible map area, wherever the map is scrolled.

The projectile update loop culls a projectile when it is outside the map boundary plus a 150-pixel margin, or when it is no longer active. The boundary is built from battleMap.Offset plus MapWidth and MapHeight, so it is in screen coordinates. The check, though, compares p.CurrentPosition, which is a position in map space. Once the map has scrolled and Offset.X becomes negative, a star at map X 1600 looks like it is past the right edge and gets removed. Comparing p.ScreenPosition against the same offset-based bounds puts both sides in the same space. I prefer that to rewriting the bounds without the offset, because every edge keeps its current form. It is probably worth checking that ScreenPosition is refreshed before this test runs each frame.

The test scrolls the AlienArena map fully right, places a NinjaStar at map position (1600, 600), runs two frames, and asserts the star is still in the ProjectileList.